On the stream-summary results form, the distribution-curve output node is bound to a fixed model path under Top.appModelV8 instead of the form's selected summary block. The "poly" curve, which is read from that node, therefore always shows data from one hard-coded location, while "solid" follows the block the form was opened on. When the form is used for another block, the tabs disagree and poly shows the wrong stream's data. The output node should resolve relative to the form's main_summMW parameter, like solid does, so every curve tab reflects the same block.

Right now OutputNode_Property is registered with the DataPath "Top.appModelV8.Results Summary.Stream-Sum.Dist-Curve.Output". That is an absolute path. solid_Property instead uses "@main_summMW.Results Summary.Stream-Sum.Dist-Curve.Output.MAXIMUM", which resolves against whatever main_summMW is set to. The doc comments describe this split as intended. solid's comment says it is the only curve path that goes through main_summMW. tab5's says poly comes from OutputNode and not from main_summMW. tab6's calls solid "the one curve" following the resolved root. The split is the bug. Opening the form on any block other than the one at the hard-coded path leaves poly reading that fixed path's data.

The fix is to give OutputNode the same @main_summMW prefix, keeping the rest of the path unchanged: Results Summary.Stream-Sum.Dist-Curve.Output. The other route would be to keep OutputNode absolute and patch poly's binding on its own. That would leave a second hard-coded root in the view model. Making the parent node relative fixes poly and anything else that hangs off OutputNode in one place. It also matches how solid is already declared.

There is one edge case to handle. solid's comment notes that paths through main_summMW stay unresolved until OnUpdateData sets the parameter on the initial update. OutputNode now shares that behaviour. Poly and tab5 will therefore be empty until that first update, not showing the fixed-path data early. I should check that whatever consumes OutputNode copes with a null or unresolved value before OnUpdateData runs, as solid presumably already does.

The comments need to change too. solid's should no longer claim to be the only path through main_summMW. tab5's should say poly comes from OutputNode under main_summMW. tab6's should drop "the one curve" wording. A test should open the form with main_summMW pointing at a block other than the hard-coded one and check that poly and solid both come from that block. It should also confirm OutputNode is unresolved before the initial update and resolved after it.